The implied-volatility tests never pass a nonzero dividend yield, so the carry term goes unchecked. They also never try a premium above the underlying, which no volatility can reach. Such an input should give 0 like other impossible inputs, and it should do so promptly. A search that keeps doubling its guess forever would hang callers, and today's tests would not catch that.

Every case in this test passes q = 0, so a mistake in how the dividend yield enters d1, d2 or the discounting would go unnoticed. I want a case where q equals r at 10%, so the carry r − q is zero. I work the call price out by hand, getting d1 = 0.5902, d2 = 0.5008 and a call of 2.6217. Then I check that the search comes back to 0.20 at the same 3-place precision the other cases use. The hand derivation goes in a comment so the number can be checked.

The second gap is a call premium of 50 on an underlying of 42. The call value stays below the underlying at any volatility, so the bracket can never close from above. A search that doubles its upper guess until the price is exceeded would spin forever. I still need to confirm that GetImpliedVolatility now gives up and returns 0 here. The test has to fail rather than freeze the whole suite if it regresses. So I run the call on Task.Run, wait at most 10000 ms, and only then check that the result is 0. Folding both checks into one Assert.True keeps a timeout from reading Result and blocking. This needs the System.Threading.Tasks using.